When the game launches, the stored best step is supposed to be posted to the leaderboard right away, even if no update was flagged. Today that post can be cut short before it finishes, so the leaderboard may lag behind. It should finish reliably on every start.

In the startup coroutine, GM bumps pInfo.excuteCount and then calls LeaderBoardUpdate(true) to force the launch post. Only after that does it start the BGM and call StartLobbyScene. The comment I plan to leave rests on StartLobbyScene calling StopAllCoroutines, and I still need to confirm that in GM. If it does, the leaderboard coroutine started just before it is killed almost at once, and the forced post never completes. The fix is to call LeaderBoardUpdate(true) after StartLobbyScene. I'm not guarding the stop call. It is presumably there to clear stale GM coroutines when returning to the lobby, for example from the game-over button.

That leaves one edge case. Any later StartLobbyScene during the same session, such as from game over, could still end a leaderboard post that is in flight. That is outside this launch issue. I'll also drop the unused GameCenter using.

A test should launch the game and check that the best step still reaches the leaderboard after the lobby opens.